This data-manager source file, and several others in the solution, refer to Windows Forms through a MySystem namespace prefix. That prefix does not match the real framework namespace, so the file depends on a namespace that the project should not need. The file also imports QuareLia.Measurements, which it does not use. The error dialogs raised on unknown tags in the value-update switch must keep working and must still show the same numbered error texts. The file should reference only the standard framework namespaces, so the project builds cleanly against stock .NET.

Right now the file imports MySystem.Windows.Forms. Every fallback branch of the big update switch reports an unknown case with a fully qualified MySystem.Windows.Forms.MessageBox.Show call. Each call carries a numbered text such as "Error Number !!!…124587", "…874589", "…147857", "…874587" and "…547895", then breaks. The comment on the first of these says an unknown tag changes no value, and the outer switch still falls through to the refresh at the end. There is also an import of QuareLia.Measurements, which I expect is unused here. I'll confirm that by building.

The root cause is the MySystem prefix on types that belong to System.Windows.Forms. Sibling files show the same pattern: MessageBox with MessageBoxButtons and MessageBoxIcon, DataGridViewContentAlignment, SystemColors under MySystem.Drawing, and DashStyle under MySystem.Drawing.Drawing2D. One option is to add a using alias that maps MySystem onto System. I won't do that, because it would keep the odd name alive. Instead I'll rename the prefix to System in the import and at each call site, and leave every message string and the control flow exactly as they are. I'll keep the fully qualified form at the call sites rather than shortening to MessageBox, so the edit stays mechanical and easy to review. I'll also drop the unused Measurements import.

Edge cases are limited. Once System.Windows.Forms is imported, short names here could become ambiguous with other imported namespaces. The fully qualified calls avoid that at the MessageBox sites, but any other short names in the file still need a compile check. The duplicated "874589" text appears in two branches, and I'll keep both unchanged, since the change is about namespaces and not error codes. The project must reference the System.Windows.Forms assembly, which I need to confirm in the project file. Files not shown may also use MySystem, so I'll search the whole solution for the prefix and fix every hit in the same pass. Otherwise a partial rename leaves the build broken.

For verification, the solution should build with no remaining MySystem references. A test that drives the update method with an unrecognised tag should show that no values change and that the refresh at the end still runs. I can't easily assert on the dialog itself, so a manual check that the same numbered message appears is enough.